The Register and Administration screens stop compiling once another resource namespace and another helper class with the same short names are in scope. Unqualified `PublicFunc` and `Resources` become ambiguous, or resolve to the wrong type. Every call site should point unambiguously at the intended helper and resource class, so the project builds and the screens behave exactly as before.

In this form, the grid-focus handlers call bare `PublicFunc.PlayErrorSound()` when there is no focused row or the customer grid is empty. The filter handler logs failures through bare `PublicFunc.ShowLog`, and the designer code loads the help label's image from bare `Resources.help`. These names only resolve while a single matching type is in scope. Once another namespace with a `Resources` class is imported, probably `eldaVex.MyResource`, and another `PublicFunc` is reachable (there is also a `ZalneNex.Dev.PublicFunc`), the compiler reports an ambiguous reference or binds to the wrong class.

I'll qualify each use at the call site: `ZalneNex.PublicFunc` for the sound and log helpers, and `Properties.Resources` for the image. I'm not dropping or aliasing a `using`, because other files need both namespaces at once, and full qualification reads the same everywhere. The same edit runs through the sibling dialogs: payments, locations, help labels and the level label images. Other files probably have further bare uses that still need a look. Behaviour must not change: the same sound on an empty selection, the same log call with the filter text, the same icon. There is no real logic to test. A clean build, and a quick check that the help icon still shows and the error sound still plays, cover it.